The file transfer client keeps its TCP connection in a private field named `h`. Every read, send, connect and close in the class goes through that one-letter name, so the upload and download code is hard to follow. Anyone reviewing the framing (header, file size, chunk lengths, end packet) has to keep remembering what `h` is. I'd like the connection, and any similar throwaway local names in these methods, to have descriptive names that say what they hold. Transfer behaviour and the wire protocol must not change at all.

The client holds a single `Tcp4` instance, created with `MaxBufSize` set to 100 MB, in a private readonly field called `h`. `TryTcp1` returns early if `h.Connected`, otherwise it fills in `Comm.Ip`, `Comm.PortNo` and `Comm.T6` and calls `Init`, then asserts the connection is up. The upload path sends a header, then the file size, then each chunk as a length followed by the bytes, and finally ignores four bytes of reply. The download path sends a header, reads the size, reads length-prefixed chunks until the written file reaches that size, and sends `0` as the end packet. All of it goes through `h`, and the name says nothing about what it is.

Nothing is broken. The problem is readability. I'm renaming the field to `_tcp`, which follows the underscore-prefixed private field style, and the transport type is obvious at every call site. I considered a name that describes its role, like `_connection`. But the sibling server code passes the same `Tcp4` type around, and there the natural local name is `tcp`. Keeping the client and server aligned makes it easier to read the two halves of the protocol side by side. The UDP wrapper's `U` and the socket wrapper's `_mssock` have the same kind of problem, so they probably get the same treatment in the same pass.

In the download loop there is a local `len` that exists only to pass `(int)fsw.Length` to `InvokeState`. I'll inline it. The cast is still evaluated right after `Flush`, at the same point as before, so the progress value reported is identical. I won't touch the loop condition, the chunk handling or the `MonitorExt.wait(100)` after the end packet.

The rename has to catch every use. The class calls both `Send` and a lowercase `send(buf, 0, r)`. I'll keep calling exactly the method each site calls now, including `Ignore(4)`, `Read(4).ReadBeInt()` and `Close()`, and just change the receiver. Because the field is private, nothing outside the class can reference it, so the compiler will confirm the rename is complete. I'll leave the exception handling and the assert message text alone.

Since behaviour shouldn't change, the useful test is an end-to-end round trip against the server. Upload a file, download it back, and compare the bytes. Include an empty file and one larger than `BufferSize`, so the multi-chunk loop and the zero-length edge are both exercised. The test should also check that the completion callback fires with the remote and local paths. It should also check that progress callbacks end at the full file size, and that calling `Close` after a transfer doesn't throw. That pins the protocol framing and confirms the refactor stayed mechanical.